The role permission per station screen has two problems. First, some write paths leave the PostgreSQL connection open after inserting rows: the grid save that writes one row per area and station, and the helper that creates a single all-off row for a new area and station pair. Connections pile up, unlike in the other write methods, which close theirs. Second, listing with an empty station filter returns almost nothing instead of every station's rows for the logged-in company. Both the save paths and the unfiltered listing should behave as users expect.

The grid save builds an INSERT into role_permissao_posto, gets a connection from mConexion.getConexionPostgreSQL(), and runs the command inside a using block that only disposes the NpgsqlCommand. Nothing closes the connection afterwards. The comment about keeping only the last row's outcome suggests this runs once per grid row, so every row probably asks for a connection and leaves it open. fa_InserirNovoPostoAcessoAux has the same gap: it catches NpgsqlException and shows "Erro ao verificar valor no banco de dados (6)", but never closes the connection, and its summary even says so, noting it differs from the other write methods.

For the grid save I want a try/finally around the command's using block that calls connection.Close() on the local connection. I'm choosing Close over wrapping the connection itself in a using, because the connection comes from mConexion and might be shared or reused by it. Disposing an object another class owns is riskier than just closing it. Closing after each command also means the next row goes back through getConexionPostgreSQL. I still need to confirm that this method opens a closed connection rather than handing it back closed. For the helper, I'll add a finally that calls mConexion.closeConexionPostgreSQL(), matching how that method already reaches the connection through mConexion. Both finally blocks run even when an NpgsqlException is caught, so the error path stops leaking as well. The helper's summary has to change to say the connection is closed when the insert ends.

The listing bug is simpler. When filtro is empty, the else branch still adds role_permissao_posto.rpp_id_posto_acesso = @filtro, the same as the filtered branch. An empty value compared against the station id matches only rows where the server can equate the two, which is probably none. The old comment states this plainly. The fix is to drop the station condition from the else branch and keep the rpp_ativar_role, rpp_excluir_role and rpp_id_company conditions, so every station's rows for the company come back. The trailing space before ORDER BY stays. I need to check how @filtro is bound further down. If it is added unconditionally, an unused parameter should be harmless, but if its value is parsed from an empty string, that conversion could fail before the query runs. The explanatory comment above the branches must be rewritten too.

There are some edge cases. If the first command throws partway through the grid loop, the finally still closes the connection, and whatever handles the exception sees a closed connection. That needs to be acceptable to the surrounding code. I'm not touching the rowCreated semantics where only the last row counts. That is a separate concern the existing comment already documents.

Nothing outside these methods should need editing, though callers that reused the connection after these calls, expecting it to stay open, would now find it closed. I'll search for such callers.

Tests should pin down four things. An empty filter returns active, non-deleted rows of the logged-in company across all stations. A non-empty filter still restricts results to that station. After both the grid save and fa_InserirNovoPostoAcessoAux return, on success and on a forced NpgsqlException, the connection is closed. Repeated grid saves with several rows keep working instead of exhausting connections.